The integration tests for the MISI/IGEFE export only confirm that export is switched on. Nothing yet checks what actually goes out. That covers the students file, the enrolments file, the school calendar, the assessment instruments, and the rules that decide when an identification number (NIF, NISS, SNS) is invalid. A regression there would send wrong or incomplete data to the ministry without anyone noticing. The student fixture also refers to a school-year level that the fixture never defines. I want the existing fixture extended so these exports and document rules are covered by integration tests.

The test class already builds a small school. It has a class (turma 20), a curricular matrix and offer with one shift, a MISI subject row marked for export, a guardian with an identity document, and three enrolments (110, 120, 130) for students 1, 2 and 3. On the Ident side it inserts a school-year name with PK_NomeAnoEscolar 11 and Designacao '7', plus the three period end dates for 2026. The only assertion that uses all this is that IGEFE_CheckExportacaoAutomaticamente is true. The fixture is much richer than what it is used for.

One thing in the fixture looks wrong. The three M_Matricula rows set FK_Nivel to 7, but the only D_NomeAnoEscolar row inserted is 11. Any export that turns the level into the school-year designation probably finds nothing. The ae field would then come out empty or wrong. Once a test asserts ae = "7", the enrolments have to point at 11, so I change FK_Nivel to 11 in all three rows. That is the only change to the shared setup. Everything else a test needs, it adds for itself.

For ExpAluno I want three tests. The first covers document handling. Student 303 has no usable document, so it must end up in GetExcluidos and not in p_alns. Student 101 (Ana) must come through whole, with CAC, NIF, country PT and the postal code split into cp4 and cp3. For Bruno (202) I set NFiscal to '123' and SubsidioNumero to eleven zeros. Those fields must go out empty, with the matching enrolment recording "NIF: tamanho errado" and "NISS: só zeros" in CamposNaoEnviados. An invalid optional field should drop the field, not the student. The second test covers the enrolment contents: situation, dates, cycle, ae, modality, course type and code, the ASE profile, the class codes and the subject parameter. The third checks the filters. A cancelled line and situation, or ExportaAlunoMISI = 0, removes the student. Turning off ExportarParaMISI for every subject leaves no schools at all.

ExpCalendarioEscolar should give exactly three periods for the exported class, with the dates taken from the school-year row. The calendar should be empty when no subject is exported. I assert on one joined string per period so the order and every field are pinned together. ExpInstrumentos needs its own data. I add a teacher without a NIF, two rows in p_professorteste, and criteria-based assessments, one of which points at an instrument id that does not exist. The expected result is only teacher 7's instruments, APR and TES, with dates in dd-MM-yyyy. That pins both the teacher filter and how the instrument type is derived. The order inside p_instr is probably not guaranteed, so I sort before comparing.

The document rules get a plain unit-style test with no database. It covers all-zeros, the generic NIF, a wrong check digit, a valid NIF, a NISS that does not start with 1 or 2, and an SNS equal to the NIF. It also checks which documents are optional for a student versus a guardian, and the issuing country: PT for CAC whatever the given country, otherwise the declared nationality.

Some of these tests update shared tables in place, such as ExportarParaMISI and the matriculation situations. So I need to check that each test runs against a fresh fixture, presumably through the constructor and Dispose. Otherwise the changes would leak between tests.